Several experiment scripts wrap generic component lookups in casts to the type they already return, for example `((Rigidbody)ballIn.GetComponent<Rigidbody>())` and `((TextMesh)...GetComponent<TextMesh>())` in the pendulum scene. This makes long, repetitive lines in the slider handlers and the release/restart toggle harder to read and review. The same pattern appears in the curve-panel button handlers and the table-data script. The casts that add nothing should go across these scripts. The scenes must behave exactly as they do today.

Every slider handler in this pendulum script (the V/M, L/VRL, C/VRC pairs and the one that calls `mSlider.value = f`) ends with the same four statements. They switch gravity off and zero the velocity on the `ballIn` and `ballOut` rigidbodies. The release branch does the same work with `useGravity`, `velocity` and `constraints`, setting `RigidbodyConstraints.None` when starting and `FreezeAll` when stopping. Each of these statements writes `((Rigidbody)ballIn.GetComponent<Rigidbody>())` or the same cast on `ballOut`. The generic `GetComponent<Rigidbody>()` already returns `Rigidbody`, so the cast converts a type to itself and adds only parentheses. The two `TextMesh` lines in the setup code that fill `TextChangeIn` and `TextChangeOut` with `ball1Tx` have the same problem.

Removing an identity cast cannot change what the code does. The compiler emits no conversion for it, and a null result behaves the same with or without the cast. If a ball had no `Rigidbody`, the property access would fail in the same way either way. So this is a readability change, and I can make it mechanically. I only need to check each site to confirm that the type inside the cast and the generic argument are the same.

The repetition suggests a bigger refactor: look up the two rigidbodies once, keep them in fields, and fold the four statements into one helper shared by all the handlers. I'm not doing that here. It would move when the lookup happens. Any code that swaps or adds components at runtime would then see a stale reference, and I would have to check how `ballIn` and `ballOut` are assigned and whether they ever change. It would also mix a behavioural question into what should be a purely cosmetic sweep. Keeping every `GetComponent` call where it is means the new code matches the old line for line, minus the casts.

There is a second kind of cast in this file. `((Joint)ballIn.parent.parent.GetComponent<HingeJoint>()).connectedAnchor` in the L and VRL handlers is an upcast from `HingeJoint` to its base class, not an identity cast. It is also unnecessary, because `connectedAnchor` is inherited, but it is a different pattern from the one I'm targeting, and I'm leaving those two lines untouched for now. I also won't touch the comment about twin sliders re-raising `onValueChanged`. That behaviour comes from the `slider.value` assignments, which stay as they are.

The same cleanup belongs in the other scripts that use this pattern. `phy_gao_079_TableData` casts `GetComponent<HingeJoint>()` back to `HingeJoint` every time it reads `connectedAnchor.y` for the length columns. That appears in both the append branch and the overwrite-a-cleared-row branch. The record, pause and stop handlers in `phy_gao_049_PanelCurveObject_S` and `phy_gao_076_PanelCurveObject_S` cast `GetComponent<Button>()` to `Button` before setting `interactable`. In each of those places I only remove the outer cast and parentheses. The arithmetic (`* 2 - 1`, `* 2`, `Mathf.Sqrt`) and the format string `"0.00"` stay exactly as written. Other scripts in the project probably have the same idiom, and they still need a search.

Since nothing should change at runtime, the key check is that every affected script still compiles and that the scenes behave as before. In this scene, moving each slider should still freeze both bobs with gravity off. Release should still free them with gravity on, and restart should freeze them with `FreezeAll`. For the table, a recorded row should still show the same three values as before. The existing comment gives one example: y = 0.75 shows 0.50, 1.50 and 1.22. The curve panels should still enable and disable the same buttons in each record state. A quick play-through of each affected scene, compared against the current behaviour, is enough to confirm this.